The CCLI number check in the worship planner is dropping its separate "not checked" stamp state. The SongSelect link flow still has to decide when a found number gets written back to the song library, and it must keep working once that state no longer exists.

Today the link handler calls SaveCcliToLibrary only when _ccliStamp equals SongCcliLibraryStamp.NotChecked. SaveCcliToLibrary repeats that test as a guard, together with item.SongId <= 0, so the save happens once per check and only for lines that point at a saved library song. In the other part of the class, NotChecked is leaving the enum, and so are the field declaration and BeginCcliCheck, which was the only place that reset the stamp to NotChecked. Both tests here would then name a member that no longer exists.

I will switch both tests to SongCcliLibraryStamp.Stamped, so the library save is gated on the stamped state. Where _ccliStamp is now declared, and what starts each check and sets it to Stamped, still needs a look. If Stamped turns out to be the enum's zero value, a fresh field would pass the gate by default. That is probably intended, but I should confirm it. The comment above the call still says "left the stamp unchecked" and should probably be reworded. A test should show that Stamped with a positive SongId saves. It should also show that KeptWithoutNumber, RestoreFailed, Closed, or a SongId of zero or less saves nothing.